Each test file presses the measure button its own way. Some wait for the status poll to enable it, one checks only Enabled, and one does not wait at all. The tests should all press it the same way a user does, so none of them races the poll.

In this file, the helper Measure(Session, times, saveTarget) first selects the Tab_Mes page. On each pass it waits until btnMeasure is Enabled and Visible, then clicks it. Other test files repeat the same wait and click in private copies. One of those copies waits for Enabled only. Another test clicks btnMeasure with no wait, so it can fire before the poll re-enables the button. I am putting one Measure() on Session, kept beside WaitFor and Click. Its single wait checks both Enabled and Visible, and every file calls it.

Here the loop body becomes s.Measure(). The tab selection, the optional btn_TargetSave click and the move to the last tab stay in this helper. This file's helper keeps its own name and extra parameters, and only the private copies elsewhere are dropped. The Visible check matters because the button only counts as on screen on the measuring page. The tests should still pass, and the test that clicked without waiting should now wait for the poll like the others.